Several model classes in ErpWeb.Services.Models are referenced by their own code and by callers (DTO readers, search builders) using column properties that no part of the class actually declares. As a result, the project does not compile. Each class should expose the table columns its users rely on, so that the models build and map rows correctly.

This partial model class has a RowSelect-style helper that builds an EXEC against SysDataSP. Its callers read columns such as EntryID, MobileAppFK, UserDeviceFK, TokenID and TokenDate, and the shared audit fields CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion. None of these are declared in any part of the partial class, so every reference to them fails. The same gap probably exists in sibling models such as the rating, collection and transaction classes, and those need the same fix.

I'll declare the missing properties directly at the end of the class body rather than adding a new partial file, which keeps each model's columns next to its query helpers. Nullability has to follow the column. Audit fields like CreatedBy and UpdatedOn are nullable. EntryID, the foreign keys and TokenDate are required. SysRowVersion is a long. I still need to check that no other partial declares any of these, because a duplicate definition would break the build again. A test should load a row through the DTO reader and confirm that each property is populated, including nulls for the audit columns.